In CreateRobot, the local variable that holds the robot's table lookup id is called tempRobotPid. It is not a pid in any meaningful sense. It is the robot key with "_" and the grade inserted at index 4, and it is the key used to read rows such as EnergyValue and ObjName from the robot table. It is also passed to csRobotBase.InitData as its second argument. The name misleads anyone reading or changing this method. The variable should be renamed so the name says it is the robot table key. Behaviour must stay the same.

CreateRobot reads the robot's "Key" and "Grade" from the game info controller. It copies the key into tempRobotPid and then inserts "_" plus the grade at index 4; the nearby comment gives "ABCD01" with grade "3" becoming "ABCD_301". That variable serves as the row key for both GetDataFromTable calls on TableKey_DicType_Robot, once for EnergyValue and once for ObjName. It is also handed to tempRobotBase.InitData next to tempRobotKey and tempGrade. "Pid" suggests a process or persistent identifier, which it is not. It is the lookup key into the robot data table, which is probably loaded from XML. So I am renaming it to tempRobotXmlKey so the name reflects that role.

This is a pure rename of a local, so the scope stays small. I am not renaming InitData's parameter or anything in csRobotBase. The parameter name there may still say "pid", and that still needs a look before deciding whether to align it in a separate change. I am also not touching the Insert(4, ...) logic. It assumes the key has at least four characters, and the existing comment already states that, so the short-key edge case is unchanged. The declaration, the Insert assignment, both table lookups and the InitData call all need the new name. Because it is a local, no other file references it, and the compiler will catch any spot I miss.

Since behaviour must not change, a test should pin down the observable result of CreateRobot for a known key and grade. The robot table row "ABCD_301"-style key should still resolve EnergyValue and ObjName. The spawned object should receive the same key, table key and grade through InitData as before. Any existing test around robot creation should pass without modification.